Push registration is repeated on every app launch. After sign-in, the app saves the push channel and tags only when an installation is deleted, not when one is updated. On restart the stored values therefore never match, and the device re-registers each time. The wanted outcome is one registration at login, kept across restarts until sign-out removes it.

Right now the update path posts the installation to "UpdateInstallation" and returns the reply without keeping anything. The delete path, after posting to "DeleteInstallation", writes returnResult.PushChannel and the serialized Tags into App.SettingsService.AzureNotificationToken and AzureNotificationTags. That is backwards. After a successful registration nothing is stored, so RefreshRegistrationAsync probably finds no match on the next launch and registers again. After a deletion, the values left behind describe an installation that no longer exists. The comment says these values exist so RefreshRegistrationAsync can compare against the server's reply, and that only makes sense on the update path. So I move the block there, keep the null check, and store what the server echoes back rather than what was sent.

I still need to check whether sign-out or the delete path should clear these settings. Otherwise a later sign-in might match stale values and skip registration. The test should sign in, clear the stored installations, restart, and assert that no new installation appears. It should then confirm that sign-out still empties them.